Stock movements for products that do not have controlled stock are being refused with "Estoque insuficiente" whenever a decrease exceeds the stored EstoqueAtual. That stored value is never updated for these products, so the refusal is meaningless and blocks legitimate sales and adjustments. Separately, when two movements for the same controlled product happen at nearly the same time, one of them can silently overwrite the other's result, leaving stock wrong. The stock check should apply only to controlled products, and concurrent movements should both be reflected in the final stock.

Right now the method reads EstoqueAtual alone with ExecuteScalar, computes qtdFutura as the current value plus quantidade, and throws if qtdFutura is below zero. That happens regardless of EstoqueControlado. It then writes qtdFutura back as an absolute value, guarded by EstoqueControlado='S'. So there are two problems. First, an uncontrolled product whose stored value is stale, and usually never moves because the UPDATE skips it, still trips the insufficient-stock check. Second, because the UPDATE sets an absolute value computed from an earlier SELECT, a concurrent movement landing between the read and the write is lost.

For the first problem I need to know whether the product is controlled at the moment I check, so I'll select EstoqueControlado alongside EstoqueAtual and switch to a reader. I'll only apply the negative check when the product is controlled. I want to keep the current behaviour for an unknown code: no row means stock 0, and I treat it as controlled. A negative quantidade still throws, and a positive one still passes and goes on to the log insert. That matches what happens today, and I don't want to change it in this step. I'll close the reader before running the UPDATE on the same command and connection.

For the second problem, wrapping everything in a transaction with a locking read is the heavier fix, and the comment already notes there's no transaction. Making the UPDATE relative, with EstoqueAtual=EstoqueAtual+@Quantidade, is smaller and keeps concurrent changes without restructuring the method. It doesn't make the check itself race-free. Two concurrent decreases can each pass the check and together drive the stock negative, and a failure in Inserir still leaves the stock changed. I'll update the comments so they describe what happens. The parameter changes from @QtdFinal to @Quantidade.

Tests should cover four cases. An uncontrolled product with a decrease larger than its stored value should be accepted and logged, with EstoqueAtual unchanged. A controlled product should still be refused with the same message. A valid controlled decrease should leave EstoqueAtual equal to the old value plus quantidade. For an unknown code, a positive quantidade should pass and a negative one should throw.